The isometric conversions in the dust particle system, and in several other rendering systems, still hardcode the half-tile width as 32. If the tile size is changed, their positions drift away from the tiles. All of these conversions should follow the configured tile dimensions so that everything stays aligned.

In this file, EntityToWorldPixels already computes pixelY from TileHeight / 2f, but pixelX still multiplies by a literal 32f. The inverse in the render-distance check does the same: it divides WorldPixelY by TileHeight / 2f and WorldPixelX by 32f. So the vertical axis follows the configured constant and the horizontal axis does not. With a 64-wide tile the two agree. With any other TileWidth, particles are placed wrong horizontally, and the distance culling against playerEntityX/playerEntityY uses coordinates that no longer round-trip.

I'll use TileWidth / 2f for the forward projection and for both inverse expressions so they stay exact inverses of each other. I could pull the conversion into a shared helper instead. But the same duplicated conversions in the other renderers (MonsterAttackIndicatorSystem, TeleportEffectSystem, the map editor, the WorldPixelsToEntity pair) also need the literal 32/16 swapped for the tile constants, and I'm keeping this a minimal, consistent edit. A test should check that entity-to-pixel-to-entity round-trips for non-integer coordinates and that tile (3,1) still maps to (64, 64) at the current size.